Building hunks from a line diff gets slow on large files with many separate changes. For every hunk, the code recounts the old and new lines in all rows before the hunk's start, so the total work grows quadratically with the number of hunks. The hunks produced, including their starting line numbers, must stay exactly as they are. Only the cost should drop to a single linear pass.

Right now the hunk-grouping loop picks a start and end for each hunk and calls Hunk(start, end). Hunk then walks every row from index 0 up to start, counting rows whose OldLine is non-null into oldBefore and rows whose NewLine is non-null into newBefore, so it knows where the hunk begins on each side. Because that prefix walk restarts from zero for every hunk, a diff with many hunks over many rows costs roughly hunks times rows. Hunk starts only move forward, since the loop sets index to end after each hunk, so the prefix counts can be carried along. I'll keep a cursor, counted, together with the running oldBefore and newBefore in the loop. Before adding each hunk I advance the cursor to start and pass both counts into Hunk, which stops computing them. I choose this over precomputing prefix arrays for every row, which would cost extra memory for no real gain.

The counts have to match the old behaviour exactly, including for a first hunk with start at 0, where nothing is counted. A test should build a diff with several separated changes and check each hunk's old and new start positions against the values the current code gives.